In number, decimal and money modes, when the program fills this text box with a stored amount as a raw integer in the smallest unit (for example betrag.ToString()), the box shows that raw integer instead of a formatted amount. It should display the amount formatted, in a form that reads back to the same value.

Right now the text box passes whatever is assigned to Text straight to the base control. The code that sets an amount usually writes the plain integer in the smallest unit, so in the Number, Decimal and Money modes the user sees something like a long raw figure. Reading the value back presumably goes through StrFn.CurrencyInt, which treats the text as a formatted amount, so the round trip can break.

I plan to override Text. The getter stays as it is. In the setter, when the mode is one of the three number modes and the value parses as a long (leading sign allowed, invariant culture), I format it with StrFn.CurrencyString using digits, with !hideNull deciding how zero is shown. Any other text, including text that is already formatted and fails the integer parse, and any text in other modes, passes through unchanged. Doing this in the box means none of the callers have to change. A test should check that setting a plain integer displays the CurrencyString form and that CurrencyInt returns the same integer. It should also check that negative values work, that zero behaves correctly with hideNull on and off, and that non-integer text is left untouched.